The settings dialog currently saves whatever the user changed whenever it is closed, so there is no way to back out of edits. Users expect OK to keep their changes and Cancel to throw them away, leaving the stored settings as they were. This matters because a stray click or an experiment in the dialog silently overwrites saved preferences.

Right now SettingsForm commits its pages when it closes, which is why the existing test just calls form.Close() and then asserts that FormSavePositionSize became true. Saving on close means Cancel, or the window's close button, cannot discard edits. I want saving tied to the OK button, and Cancel (and probably a plain close) to leave the settings untouched. I'm not keeping save-on-close and adding a separate undo path: with an explicit OK button it is simpler to save only when OK is pressed.

The test has to drive the dialog the way a user would. It should set cbSavePositionSize, press btnOk via PerformClick, and check that the value persisted. Then it reopens the dialog, confirms the checkbox shows the saved value, clears it, presses btnCancel, and asserts the setting is still true. Other tests that relied on Close() to save must also press btnOk, such as the wizard test that picks GIF in cbFormat. Other callers of SettingsForm probably need checking for the same assumption.